The tower has no test coverage. Nothing checks that winning a floor records its stars and pays each star's reward, or that only the floor right after the highest one won can be challenged. I want a test that wins floor 1 with the role's HP kept and checks the stars, gold and both diamond balances. It should also check that the tower result screen shows what was gained. Then it should check that floor 3 is refused and that floor 2 starts a fight with two monsters. Without this, the tower's reward and unlock rules can break unnoticed.

Today `FightToEnd` drives the fight until the result's `Common/BtnOK` appears, then keeps clicking that button until it is gone. That suits the stage test, which only looks at role state afterwards. A tower test, though, has to look at the result screen itself and wait for the `EternalTower/ItemPrefab(Clone)/CurrGet` entry before the screen closes. So I am moving the closing loop into its own `CloseResult` helper. `FightToEnd` then stops at the shown button. The existing stage test calls `CloseResult` right after `FightToEnd`, so its later assertions and the follow-up fights run as before.

To enter a floor I could click through the tower UI. Instead, a `Tower(floor)` helper builds one lua command that does what the tower's Lua screen does. It sends event 6631 with the floor so the result knows which floor it is, opens `UI_EternalTowerPrepare`, and calls `RequestChallengeEternalTower(floor)`. This keeps the test independent of the tower screen's layout while still going through the same request path.

The test wins floor 10001 and asserts `TowerStars[10001] == 7`, which is probably a bitmask with all three stars set. It also asserts the balances: gold 5100, blue diamond 510, red diamond 305. These assume the starting balances `Role(play)` gives; the stage test's gold figures suggest gold starts at 5000, but I should confirm the diamond start values. After closing the result, it requests floor 10003 and, after a wait, asserts `role.Fight` is still null. The wait matters because a refusal produces no event to wait on. It then requests 10002, waits until a fight exists, and checks that the fight has two guests. That shows the next floor does open and loads its own monsters.